When the Gantt data layer builds activities and resources from a DataTable, two things go wrong. Rows that have been deleted but not yet accepted are still handed to the model, which either throws when their values are read or yields ghost items. Also, when the configured comparer rates two items as equal, their relative order can change from one load to the next. The hierarchy should show only live rows, and equal items should keep the order they have in the table, so the tree is stable and predictable.

The activity loader walks either a supplied row set or table.Rows. The resource loader walks table.Rows. Each creates a model item with _model.NewActivity or _model.NewResource and fills it through UpdateActivity or UpdateResource. Neither loop looks at RowState. A row marked Deleted is still in the Rows collection until changes are accepted, and reading its current values probably throws. So I skip any row whose RowState is DataRowState.Deleted at the top of both loops, before a new item is made. Rows that are added, modified or unchanged still load as before.

After building the pairs list, both paths call ArrayList.Sort with the comparer from GetComparerForActivities or GetComparerForResources. That sort makes no promise that equal elements keep their order. The comment there already says order matters for placement, and sibling order in the tree follows the order of this list. I don't want to change every comparer to break ties. Instead I add a private StableSort helper. It copies the items into an array, sorts an array of indices, and breaks ties with the original index. Then it writes the items back into the same list. Because the list object stays the same, the parent-linking code that runs after the sort needs no change. The helper calls Array.Sort with an anonymous delegate, which needs C# 2.0. I still need to check the project builds with that language level.

Tests should check three things. A table with a deleted row loads without error and does not produce that item. Several rows that the comparer treats as equal come out in their table order. Rows with different sort keys are still ordered by the comparer.